The FundRaisingInfo credit class, and its sibling classes, still import the old CALNENIX.Enumerations namespace. The enumerations now live under TIMSS, so these files need to reference TIMSS. The property descriptor lookup through App also needs to resolve to the intended App and keep compiling.

Today the file imports CALNENIX.Enumerations, and PropertyDescriptors reaches the API type through Global.App.GetAPITypeForInterface(GetType(FundRaisingCredit)). Once the enumerations sit in TIMSS, the import has to point at TIMSS.Enumerations. In VB, a bare Global is the keyword for the root namespace, so Global.App means a root-level App. The code probably wants an identifier named Global that exposes App, perhaps one that TIMSS provides. I still need to confirm where that type is declared. Writing it as [Global].App escapes the keyword so the name binds as an ordinary identifier. The alternative, qualifying App with a full namespace path, would tie every file to one layout. I'd rather keep the short form the siblings use.

The same edit is needed wherever Global.App appears: InitializeClass assignments, the ServerDateTime default in PersonaSecurityInfo, and the PropertyDescriptors methods. Fully qualified paths such as Global.System.Type are real root references and must keep plain Global. Global.TIMSS.Enumerations.NamespaceEnum also stays unescaped. A test should check that PropertyDescriptors returns descriptors for the concrete API type that App registers for FundRaisingCredit.